Several async helpers and controller actions store an awaited result in a local variable and then return that variable on the next line. This adds noise and probably trips an analyzer or style rule. The code should return the awaited value directly, with behavior unchanged.

In HttpClientExtensions, both request helpers await httpClient.SendAsync(requestMessage) into a local named response and then return it. ReadAsJsonAsync deserializes into obj and returns obj. The same temporary-then-return pattern shows up in BaseController's admin check and its ExecuteWithErrorHandlingAsync wrapper, and in the LicensingController and AdminApiController actions, which assign the wrapper's result to result and return it. None of these locals is used for anything else, so returning the expression directly reads better and does not change semantics.

I keep the await in place rather than returning the Task directly. The helpers set up state in a try with a finally, and the wrapper catches ApiException. Dropping the await would let the finally run before the send completes and would let exceptions escape the catch. Existing tests should pass unchanged. A test could confirm that an ApiException thrown inside the wrapped func is still handled by ExecuteWithErrorHandlingAsync.